When the wearable app cannot bring up its gateway connection, because data it needs is missing or the start itself fails, nothing tries again. The gateway stays down until something else happens to restart it. I want a failed initialization to retry by itself after the gateway initialization wait interval. That retry should be dropped when the attempt is abandoned, or when a certificate refresh restarts the gateway anyway. The comments around this also misstate what the true and false settings do, and they should describe the behaviour correctly.

The initialization path in InitializeGatewayIf already has a place for a retry. When the fetch task did not complete successfully, it logs "gw init aborted" and calls SetGatewayInitAlarm(false). When data is missing or the start fails, it uses true. The certificate refresh path calls SetGatewayInitAlarm(false) right after completing gwInitializationTcs. Nothing delivers a retry, though. The certificate receiver only listens for the certificate refresh action and the mqttsn config action, so no retry intent ever reaches the app. The existing comments also say that false "schedules a retry" and that the refresh path "reschedules" the alarm, which reads the flag backwards.

I'll put the alarm helper in this file next to the certificate refresh alarm and follow the same pattern. It gets the AlarmManager, builds an explicit broadcast for a dedicated retry action scoped to our package with IncludeStoppedPackages, and wraps it in a PendingIntent with a fixed request code and CancelCurrent. With true it sets an ElapsedRealtimeWakeup alarm at now plus GatewayInitializationWaitInterval. With false it cancels the same PendingIntent. Because the request code and intent are the same every time, arming again replaces any pending alarm, and cancel matches what was armed. I'm not using a repeating alarm like the wakefulness check-up. Each retry decides for itself whether to arm the next one, so a success simply stops the chain.

The receiver side needs the new action added to the IntentFilter that is registered in OnCreate. CertificateRenewalListener then needs a branch for that action that fires InitializeGatewayIf and forgets it. InitializeGatewayIf already returns when gwInitializationTcs has been completed by a gateway restart. I'm declaring gwInitializationTcs here together with gatewayConnection. I'm also declaring the profile TaskCompletionSources for the app owner and household profile, so concurrent callers share one query instead of firing duplicates. The comments in InitializeGatewayIf and the refresh path get corrected: false cancels, true arms, and the refresh cancels because it restarts the gateway itself.

A few edge cases matter. The helper calls CheckUIThread, so every caller, including the receiver, must be on the UI thread. Broadcast receivers run there, so that should hold. The receiver is registered dynamically, so the alarm only helps while the process is alive. I'm accepting that for now. Set is inexact on newer Android versions, so the retry may come somewhat later than the interval. That is fine for a background retry. A retry that lands while an initialization is already running should join that run through gwInitializationTcs rather than start a second one.

Tests should cover these points. A start that fails, or data that is missing, leaves exactly one alarm pending at about the wait interval. Arming twice still leaves a single alarm. A faulted fetch, and a certificate refresh during initialization, both leave no alarm pending. Delivering the retry broadcast invokes InitializeGatewayIf once. Two concurrent profile requests result in a single underlying query.